The vector image paint command renders bitmaps on demand and keeps recent ones in a small cache, but disposing the command never releases those rendered images. Each disposed command can therefore leave GDI bitmaps behind until finalization. Disposing the command should free every rendered image it still holds, so memory and GDI handles are reclaimed promptly.

Right now the render path calls `_vectorImg.RenderImage(requiredSize, scalingMode)` on a cache miss and stores the result in `_cache`, an `LRUCache<Key, Image>` limited to 3 entries. `Dispose()` only handles the image info when `_disposeImgInfo` is set, so any `Image` still sitting in the cache survives the command. My first thought is to walk the cache and dispose its entries, but I'm not sure the LRU cache exposes enumeration, so I won't count on it. Instead I'll record every `Key` I render into a `HashSet<Key>`. On dispose I look each one up with `TryGetValue`, dispose it if it's present and non-null, clear the set, and replace `_cache` with a fresh instance so nothing handed out later is already disposed.

Edge cases: keys that were evicted won't be found, so they're skipped. I'm not disposing on eviction here, and I shouldn't claim that's covered. The set of keys grows with every distinct size rendered, which is probably acceptable. I also need to check that `Key` implements equality and hashing, or the set will hold duplicates. A test should render a few sizes, dispose the command, and confirm that the cached images are disposed and that disposing twice doesn't throw.